When a CFDI's related-documents node has a relation type but an empty list of related documents, the PDF mapper fails, logs an exception, and drops TipoRelacion and the child documents. The printed version should still show the relation type and any related documents.

Right now the mapper fetches the list with getCFDIRelacionado() and immediately indexes lista[0] to pull the first UUID. It does this before TipoRelacion is assigned. When the list is empty, the indexer throws and the catch logs it. The returned model then has no TipoRelacion, no UUID and no CFDIRelacionado children, even though TipoRelacion and listCFDIRelacionado may hold perfectly usable data. The real issue is ordering plus an unguarded index. I'll assign TipoRelacion first and only read the first UUID when lista.Any() is true, which needs a System.Linq import. I'm not swapping the source to listCFDIRelacionado or reworking the try/catch, because the children mapping already reads that field independently and I want a narrow fix.

Edge cases: an empty list now leaves UUID unset rather than aborting. A null list would still throw in Any(), and whether that can happen needs a look. A test should map a relacionados node with an empty getCFDIRelacionado result and assert that TipoRelacion and CFDIRelacionado are populated and UUID is not set. A second test should confirm the non-empty case still yields the uppercase first UUID.